The DORLETIA interop layer for the fingerprint scanner is incomplete. From .NET there is no way to read or set the scanner's configuration (scan mode, security level, live detection, multi-device use, state interval and so on), and no way to read or set the image control's preview and background settings. Nor can callers subscribe to either control's events, or create the controls with a plain `new ScanerCtrl()`, `new FingerprintImage()` or `new CRegistry()`. The ActiveX wrappers built on this layer need all of it. Please make properties, events and construction available, with every call reaching the right COM member.

At present `_ScanerCtrl` and `ScanerCtrlClass` declare only methods such as `StartScan` and `TerminateScan`, and `_FingerprintImage` declares only methods such as `Clear`. The properties the controls expose through dispatch are missing: `StateInterval`, `Interfaces`, `ScanOperation`, `MIOTDetect`, `ScanMode`, `SecurityLevel`, `MaxPlate`, `MultiDevices` and `LiveDetection` on the scanner, and `Preview` and `BackGround` on the image control. There are also no coclass interfaces and no managed event interfaces. Managed code therefore cannot configure either control, cannot hear events like `OnScanSuccess` or `MouseMove`, and cannot create a coclass by its short name. The Ax wrappers and their event multicaster depend on these pieces, so they cannot be used either.

I'll declare the properties on both the interfaces and the class. Calls go by DispId, as the existing comment on `ScanerCtrlClass` says, so each property on `ScanerCtrlClass` has to carry the same id as its twin on `_ScanerCtrl`. The scanner properties take ids 1745027072 through 1745027080. The two image properties reuse 1745027072 and 1745027073, which is fine because ids only need to be unique within one dispatch interface. `Interfaces` and `ScanOperation` stay get-only and everything else gets get and set. Fewer accessors would drop functionality, and more would promise setters that probably don't exist.

For construction I'll add interfaces named `ScanerCtrl`, `FingerprintImage` and `CRegistry`, each tagged with `CoClass` pointing at its class and carrying the Guid of its default interface. For `FingerprintImage` that Guid is the same `FCBAF734-…` that `_FingerprintImage` carries. I'll check the scanner and registry Guids against their default interfaces as well. `ScanerCtrl` and `FingerprintImage` also inherit their event interfaces. `CRegistry` gets none, since it has no event source.

The two event interfaces both carry `ComEventInterface`, naming the source interface and the provider. I'm declaring them in different styles on purpose. `__ScanerCtrl_Event` uses ordinary `event` declarations, and `ScanerCtrlClass` gets matching extern events. `__FingerprintImage_Event` instead spells out `add_`/`remove_` method pairs, because that is how `__FingerprintImage_EventProvider` implements it. Switching it to `event` syntax would leave its declaration out of step with its provider. To match, `FingerprintImageClass` needs `Preview`, `BackGround` and those same add/remove externs.

Both providers also need a cleanup path that Dispose calls. If the connection point exists, it unadvises every sink helper still in `m_aEventSinkHelpers` and then releases the point. It swallows exceptions, because teardown of a half-dead COM object must not throw. A provider that never connected has a null `m_ConnectionPoint` and should simply do nothing.

Tests should pin down two behaviours. First, members of `AxScanerCtrl` and `AxFingerprintImage` throw `AxHost.InvalidActiveXStateException` before the control exists. That covers both methods (`StartScan`, `Clear`) and the new properties (setting `StateInterval`, reading `Preview`), which shows the properties are wired through the same state check. Second, `MouseMove` through the multicaster reaches a handler with the wrapper as sender. Every change the handler makes to `button`, `shift`, `x` and `y` must come back to the caller through the by-ref parameters, with a negative value and a fractional float among the cases.